ObjectsView no longer lines up with how ValeMats.Make is called elsewhere. Its material setup passes depthWrite and depthTest arguments, and a trailing unnamed owned list, that don't match the factory's current parameters, so the view's materials can't be built as written. The wild-object glows, lit bodies, screen glows, display panel and easel art should be created the same way as the rest of the scene: fogged, with the intended depth-write choice kept per material, and registered with the view's owned list so they are cleaned up on dispose.

ObjectsView creates all its materials through ValeMats.Make. It sets a shader name, a label, a render queue and a blend mode, then depthWrite and depthTest flags, a cull mode, and _owned as a final positional argument. Six sites do this: the two wild-twin glow materials at queue 2712, the Lit helper at 2000, the glow helper with a caller-chosen queue and AddGlow or Screen blend, the display panel at 2800, and the easel art at 2800. The factory's parameters are probably fog, zwrite, cull and owned now, and it probably has no depthTest. If so, these calls don't resolve, and the material path of this view is broken until each call site is brought in line.

I'm keeping the change at the call sites and leaving ValeMats alone. I could add a compatibility overload that accepts depthWrite and depthTest, but that would keep an argument the factory no longer honours and let the two styles drift apart. So each depthWrite value maps directly to zwrite. The lit bodies, the twin glows and the easel art keep writing depth. The screen/additive glows and the display panel keep not writing it. The depthTest argument goes away entirely. For the twin glows, the glow helper and the panel it was false, so whatever the factory now does by default decides whether those draw through geometry. I need to check that default before assuming the glows still show through walls the way they did.

I'm also passing fog: true everywhere. These objects sit in the same fogged world as the terrain, and leaving them unfogged would make distant props pop against the haze. That includes the additive glows, which could look slightly dimmer at range. That seems right, but it's worth a visual check. Passing _owned by name as owned: keeps it unambiguous after the other named arguments, and it still registers every material for disposal. _paintTex is still added to _owned separately.

Nothing else in this file needs to change. The SetVector and SetFloat calls after each Make stay the same: Color set to Vector4.one, opacities of 0.62 and 1 for the twins, 0.30 for glows, 0.85 for the panel, and 1 for the easel. So do the queues and the cull mode, which stays Off everywhere. I should grep for any other ObjectsView-style callers still using depthWrite or depthTest, though the rest of the project probably already uses the newer form.

A test should build an ObjectsView and confirm that each material is created with the expected render queue, with fog enabled, and with depth writes on for the lit, twin and easel materials and off for the glow and panel materials. It should also confirm that disposing the view destroys every material that went into _owned, so nothing created through the renamed owned parameter leaks.